Level achievements only unlock if the menu starts while the saved level is exactly 9, 19, 29, 39 or 49. A player who moves past one of those levels before the menu runs, or who was already past it, never gets the achievement. Each level achievement should unlock whenever the saved level has reached its milestone, while a fresh save or one below the first milestone still reports nothing.

In Achievements, each level milestone is gated by an equality test on PlayerPrefs.GetInt("LevelNum"): == 9, == 19, == 29, == 39, == 49. Each then calls Social.ReportProgress with 100 and ignores the result. So a report only happens on a Start where the saved level lands exactly on a milestone. If the player skips past it, or a report fails and the level has moved on by the next Start, that achievement is lost for good. The comment above the first check even states that only those exact levels report.

The fix is to change each comparison to >= against the same milestone. Every milestone at or below the saved level then reports on each Start. Reporting 100 again for an achievement that is already unlocked should be harmless, and it also makes the "failed report waits for the next Start" comment actually hold. I could track which milestones were already reported in another PlayerPrefs key, but that adds state and brings back the lost-report problem. Missing keys still read as 0, so a fresh save reports nothing. I'll update the comment to describe the new threshold behaviour.

For tests, the existing case that sets level 19 should now expect level 9 and level 19 reported, in that order, before the car achievement. The "between milestones" case at level 20 no longer yields empty output. It should become a below-first-milestone case such as level 8, which still expects no output. Both test names should change to match.